Checks for whether a unit is mechanical compare `unit.Organism` against the bare number 0 across the battle code. It is unclear what that means, and it is easy to get wrong. These checks should state the machine category by name, with no change in behaviour.

Today `Troop` asks whether a unit is a machine by testing `unit.Organism == 0`. It does this in five places. `CheckWeaponFault` uses it for the 3% weapon fault chance, `CheckThrusterFail` for thruster failure on non-type-5 units, and case 41 for draining `currentEnergy` by `hitNum`. Other places do the same: the energy-recover tile, the blast animation choice, the helper and failed lists in `AutoBattleController`, and decoding of killed units in `BattleEndingState`. A reader has to know that 0 means a machine. If someone reorders the values, every one of these checks breaks silently.

I'll compare against `Organism.Machine` everywhere. The enum probably needs to exist, or needs a look. Either way, `unit.Organism` must be that enum type for the comparison to compile. Machine must keep the value 0 so saved or serialized data still reads the same. The checks that go through `unit.Type` keep their integers or casts as they are. A test should confirm that machine units still get weapon faults, thruster failures and energy drain. It should also confirm that non-machine units never do.